The selection handlers in the main window read values out of the selected DataGrid row through local variables with misleading names. They are misspelled ("realtive…"), and in the users/borrowing grid handler a variable named for the year actually holds the bookId column. Several other cells are fetched there but never used. A comment had to be added just to explain the mismatch. Rename these locals so each name matches the column it reads, and drop the unused lookups in the second handler. The goal is to make the code readable without changing what is read or assigned.

Both selection handlers take the DataGridRow for grd.SelectedIndex from the ItemContainerGenerator. For each column they call GetCellContent, take its Parent as a DataGridCell, cast the cell's Content to TextBlock and read the Text. In the first handler, columns 0 to 4 go into id, title, author, ganre and year, and the local names (realtiveId, realtiveTitle, realtiveAuth, realtiveGanre, realtiveYear) broadly match. In the second handler the same five-variable block was copied in unchanged, but only two cells are used. Column 0 becomes userId and column 4 becomes bookId. Column 4 is read through realtiveYear, which is why a comment has to warn that the "year" variable really holds bookId.

The cause is a copied block of code that was never adjusted for the second grid. The misspelling runs through every name, and the leftover Title/Auth/Ganre lookups suggest the second grid has the same shape as the books grid, which may not be true. I'll rename the locals in the first handler to idCell, titleCell, authorCell, ganreCell and yearCell. I'm keeping "ganre" because it matches the existing field name and renaming the field is a wider change. In the second handler I'll keep only idCell and bookIdCell and delete the explanatory comment, since the names now say what it said.

I could pull the lookup into a helper that takes a column index and returns the text. That would shrink both handlers, but it goes beyond a naming cleanup, so I'll leave the structure as it is. I'll also keep the comment in the first handler that explains the column-order dependency, because that dependency still holds.

Removing the three unused lookups in the second handler has one behavioral side effect. Before, a missing cell in column 1, 2 or 3 (for example a grid with fewer columns or a virtualized cell) would throw on .Parent. Now only columns 0 and 4 are touched, so that failure can no longer come from the unused columns. Whatever happens when columns 0 or 4 are missing, or the cell is not a TextBlock, stays exactly as before. The assignments to id, title, author, ganre, year, userId and bookId all read the same column indexes as they did.

Nothing outside these handlers refers to the locals, so nothing else needs to change. A test, or a manual check, should confirm two things. First, selecting a row in the books grid still fills the five fields from columns 0 to 4. Second, selecting a row in the second grid still sets userId from column 0 and bookId from column 4.